After a worker thread finishes a job and goes idle, it still holds a reference to the last work delegate and to the object that delegate belongs to. That object cannot be garbage-collected until the thread picks up new work. Idle workers should not keep finished work alive.

Right now threadProc calls workLoad(context) directly inside its loop, within a try/catch. I don't think the JIT tracks GC liveness reliably at this point. Once the call returns and the thread blocks waiting for the next job, a stack slot or register in threadProc's frame can still hold the delegate or its target. That leaves the last job's owner reachable for as long as the worker sits idle. Setting workLoad to null afterward would not be enough, because the temporary the JIT made for the call could still survive in the frame.

My plan is to move the call into a small method, run, marked NoInlining, so its temporaries live only in a frame that is gone by the time the thread waits again. Exceptions still propagate from run into the same catch block, so error handling doesn't change. A good test would finish a job whose target holds only a weak reference, force a GC while the worker is idle, and check that the target was collected.